When the configured photo cabinet folder cannot be used, the program falls back to "C:\Photos". On Linux or macOS that path is meaningless. There the fallback should be a Photos folder under the user's home directory, so images land somewhere real. Windows should keep its current behaviour.

In the ini-handling module, sFileCabinetDir is checked in two places. If the root of its path exists, the code tries to create the directory, and if it still doesn't exist it sets sFileCabinetDir to "C:\Photos". If the root doesn't exist, it sets "C:\Photos" straight away. On a Unix-like system that string becomes a relative folder literally named "C:\Photos", not a usable location. I'll choose the fallback by Environment.OSVersion.Platform. When it equals PlatformID.Unix, I'll combine the Personal special folder with "Photos". Otherwise it stays "C:\Photos". I'm keeping the fallback inline rather than moving it to a shared helper, so the change stays small, even though the same expression is repeated.

Another module also hard-codes "C:\Photos" as the path it returns after showing the setup dialog. That needs the same expression, or the two defaults will disagree. Any remaining uses of the literal elsewhere still need a search. A test should check that on Unix a missing root gives $HOME/Photos, and that on Windows the result is still "C:\Photos".